The UI code still casts the results of FormKit's brush helpers (PrimaryBrush, TextBrush, LineBrush, SoftInfoBorderBrush and others) to Brush at many call sites. This happens most often inside conditional expressions that pick between a FormKit brush and a stock brush. The casts are noise. They make it look as if the helpers return something other than a WPF Brush, and they clutter colour logic that is already dense. I want these redundant casts gone from the item editor. Rendering and selection behaviour must stay exactly the same.

In the item editor, the thumbnail drawing loop colours its first line with FormKit.PrimaryBrush() and the rest with ThumbLine. The row border picks FormKit.LineBrush() or Brushes.Transparent depending on showDivider. The segment selector sets Foreground and BorderBrush from FormKit brushes or fallbacks depending on isSelected. In every one of these conditionals the true branch is wrapped in an explicit (Brush) cast. Elsewhere in the same file, AddBar is already called with FormKit.PrimaryBrush() and no cast, which suggests the helper's return type is already Brush-compatible. I still need to confirm that.

The casts only matter if C# cannot settle a single type for the ternary. If PrimaryBrush, LineBrush, TextBrush and SoftInfoBorderBrush all return Brush, the other operand converts to Brush without help. That holds whether it is a SolidColorBrush from Brushes.* or ThumbLine, so the cast adds nothing. The TextBrush branch in the segment code already goes uncast, which points the same way. I'm dropping just the cast at each site. I won't introduce locals or helper methods, so each assignment stays where it is. The same cleanup applies across the other views that use FormKit brushes. Where the non-FormKit operand is a freshly built SolidColorBrush, I'll keep its cast, because removing it could change how the ternary's type is inferred.

If any of these helpers actually returns a narrower type, for example SolidColorBrush in one case and Brush in another, the build will tell me immediately. So compiling is the main check. Behaviour shouldn't move at all, because the same brush instances flow into AddBar, BorderBrush and Foreground. A light test could confirm that a selected segment still gets the primary foreground and the soft info border, and an unselected one gets the text brush with a transparent border.